When a user adds rows to the Sub Objects set from the Sub Object template on the desktop (for example two customers, Acme and Globex) and uploads to M-Files, the document is created with its properties and file, but the sub-objects the user entered are not reliably created. The runtime should read each user-added row as an instance of the template it was made from and create one M-Files object per row. This matters because the template is the only way users add sub-objects, so silently losing them loses their metadata.

Today `FieldSetMapper` gives each child set a definition. It first looks the child up by name in the parent definition. Failing that, it calls `Instance`, which scans the parent definition's own field sets for one whose `TemplateName` matches the child's. That finds a sibling that was made from the template, not the template. Templates don't live among the field sets. They sit behind `IFieldTemplates`, reached through `Templates`. In `FieldSetDefinitionMapper`, `Templates` is cached in a private field on the `Definition` wrapper. Wrappers are probably created afresh wherever a definition is read, so templates the connector registered on one wrapper are likely gone by the time the upload maps the definition again. A row then resolves to nothing useful, and the M-Files upload probably never sees the Sub Object fields as a known shape.

I want templates kept with the underlying `FieldSetDefinition`, not with the wrapper. A `ConditionalWeakTable` keyed on the definition does this without adding a member to the contract type or keeping definitions alive. In `Instance`, when the child carries a `TemplateName`, I look it up in `definition.Templates.FieldSets`. I hand back a fresh definition of the child's name, built from that template through `AddFieldSet`, so the row reads as a real instance of it. The sibling-scan approach does look simpler, but it only works when some sibling happens to exist, and it takes whatever that sibling carries rather than what the template says. Edge cases are a null `TemplateName`, an unknown template, and a null definition; each falls back to null as before.

While in the mapper I also see that `Required` on a `FieldDefinition` is never passed to `AddField`, so a required flag never reaches the runtime. I'll widen `AddField` to take `required`, with the remaining contract parameters defaulted, and pass `field.Required` through. The Content Manager record-field test should assert that only "Record" comes back required.

For the M-Files test, I build a desktop definition whose Sub Objects set holds two rows named "Sub Object 1" and "Sub Object 2", each with template "Sub Object". The matching field sets carry object type 101, class 10 and a name. Besides the existing property and content checks, the test should show exactly two type-101 objects, named Acme and Globex in that order, read from property 0.